Two cooking tests, ARecipeIsAnnouncedAsNewWhenItsTriggerCountIsReached and ARecipeUnlockedByItsTriggerAndByTheLevelTheCookGaveIsAnnouncedOnce, each open with the same four lines. Both set up a cooking manager about to finish a cook of recipe 0 (the nut cookie), which has already been cooked twice. The copies can drift apart, and the shared setup hides what each test adds. I want the setup written once, with a name that says what state it builds, so each test shows only its own part. The tests should behave exactly as they do now.

Each of the two tests does the same four things. It adds a Wrap_CookingManager whose "cookingManager" is set to the shared cooking instance, sets TargetCooking to Recipe(0), sets "resultSweets" to a SweetsData of Recipe(0) with count 1, and sets data.CookCountList[0] to 2. Then the first test checks that one CookOnce(wrap, 2) announces 100002 and that the count goes to 3. The second test also raises Recipe(2).Level to 32 and data.CookingExp to 28, asserts a cooking rate of 0, and checks that 100002 is announced only once. The shared part is a whole scene in itself: the manager at the end of a nut-cookie cook with two cooks behind it.

I'll move those four lines into a private method that returns the wrap, and name it after the state it builds, NutCookieCookedTwice. I'll give it a summary comment in the same style as the CookOnce helper. A base-class fixture or constructor setup is the other way the code suggests. I'm not taking it, because the other tests in this class probably don't want a cooking manager added to the scene, and an explicit call keeps the order clear. In the second test the level and exp changes must still come after the setup, since they sit on top of it. Calling the helper first and then adjusting keeps that order.

Nothing in the game code changes, and the assertions stay as they are. RoomTests gets the same kind of cleanup for its help panel prefab, so this fits that pattern. To check it, both tests should still pass and assert the same IDs and the same count of 3.